When the game server is unreachable, signing up goes wrong. The reply cannot be read as a profile, and the signup flow fails instead of telling the player anything. The player should see "Server not available. Please try again." and stay on the Signup scene. The leaderboard also needs fixing. Opening it again should show only the current entries, not stack them on top of the earlier ones. A reply that is not a list should leave the panel empty rather than break it.

Today SignupController passes the server's reply to JSON.Parse and then reads fields like timelefts and fname from the result. When no server answers, the text is empty or not JSON, so the parse gives nothing usable. Indexing into a null node then fails. The fix is a null check right after parsing. It writes "Server not available. Please try again." into inputTxt and stops the coroutine, so PlayerPrefs are not touched and the scene stays on Signup. Checking for an empty string instead would miss replies that are non-empty but still unparseable. In MainMenuController the leaderboard only checks for empty text and then casts straight to JSONArray. I'll change it to a type test on the parsed result, so any non-array reply skips building entries but the panel still shows. Before building, I'll destroy the existing children of leaderList so a repeated opening doesn't duplicate rows.

For tests, the Begin helper needs a way to start with no server at all. Passing null for users will skip the server thread while still pointing Host at a free port. The new test signs up against that and asserts both the message and that Host.scene is still "Signup". The two-column leaderboard test should probably open the leaderboard once through Host.Do before the direct call. That way the layout and count assertions also pin down that old entries are cleared.